The "not specified" value for an AI choice's preferred target, and for an ability's allowed targets, is named as if it meant "no target". Data authors can misread it. The unset state should read clearly as "use the default", and fallback behaviour should stay the same.

Right now an AI choice's preferredTarget starts as TargetPreference.None. Both places that build a move, the per-choice loop and the loopFailResult fallback, start from TargetPreference.Random. They replace it with the choice's own preference only when that preference differs from None. CombatAbility.ApplyDefaults works the same way: when targets equals AllowedTargets.None, it fills in Enemy or a friendly default based on the ability type. So "None" is really a sentinel for "not set, pick the default". The name suggests "targets nothing", which is confusing in XML attributes and in code.

I'll rename the sentinel in both enums to Default. I'll update the field initialiser and every comparison against it, so the fallback-to-Random and type-based defaulting logic stays unchanged. The enum declarations and any other references need a look. Any data files that spell the old name as an attribute value would probably stop deserialising, so those need checking. A test should pin down two things. A choice with no preferredTarget attribute still resolves to Random, while an explicit value is kept. An ability with unset targets still gets its type-based default.